The example server pass only executes queued messages and queued notification runs. It never does the daily upkeep (expiring trainings, taking the versions in effect today) or the data-warehouse run. Notifications depend on the warehouse's precalculated due trainings, so they can be out of date. The pass should do that work once per simulated day. The notification tests should rely on that same server behaviour rather than on a fixed timestamp.

Today the notification tests reset to NotificationRows.json and log in. The precalculated-receivers test then asserts that GetRelevantReceiversPreCalculated reports 5 January 2026 02:10 as its calculation time. That date can only come from a warehouse run already sitting in the fixture data. The two SmtpListener tests likewise plan and run notifications against whatever warehouse state exists. I am teaching ServerPass.RunOnce to do the daily upkeep and the warehouse run whenever the last due-trainings run is missing or not from SysConfig's current date. That makes the warehouse a server responsibility. The tests should go through that same entry point, ServerPass.RunWarehouse(em, TextWriter.Null), instead of depending on seeded rows. WarehouseTests keeps its own private RunWarehouse helper, which I am moving into ServerPass so both test classes share one implementation.

For the precalculated test I keep the dwProcessCompleted that the run returns. I then assert that the reported calculation time equals its CompletedOn rather than a literal. That pins the receivers to the run just made, and the test no longer breaks when the run's timestamp differs from the seeded one. Ada is still expected as the only receiver, which checks that the fresh run yields the same due trainings. The SMTP tests only need the run to exist before PlanRun, probably because planning reads the precalculated data. I still need to check that running the warehouse right after reset does not change which receivers they expect.